The test helpers repeat themselves. Two test classes each keep their own copy of the command sequence that goes from the preloader to the first level's garage, and their own copy of a helper that flattens strings and string arrays into one command list. The game-start sequence in the runner repeats the garage steps as well. These copies should live in one shared place, so that a change to the menu paths only needs to be made once.

Today the runner's toGame array spells out the whole path: title, Play, level select, element00, then the garage Play button. MoreCommands and Shows each define a toGarage array with the first five of those commands, plus an identical with() helper. inGame builds its command list by hand, allocating an array and copying toGame and the extra lines into it. I'll move toGarage and with() into Play. With them there, toGame becomes toGarage plus the garage Play click and a wait, and inGame is just run(with(toGame, lines)). Play gains a System.Linq import for SelectMany. Static field order matters: toGarage is declared before toGame, so it is already set when toGame is built from it.

The other two classes drop their copies and import Play statically. I need to check that no other test file uses MoreCommands.toGarage or Shows.with under a qualified name. The copy in Shows built its paths from its title and levels fields, so I should check that those resolve to the same strings as the literal paths in Play. A test of the title-to-HUD path and a garage-only test should still pass unchanged. That pins down that the command order is the same as before.